The play-mode tests repeat the same setup again and again: build the scene, run the engine for a second so Start lays the first table, and sometimes start the game as well. PlayTests spells this out by hand in several tests, TableRuleTests does the same, and FeatureTests keeps a private helper of its own for it. The copies can drift apart, and a change to how a test scene warms up would need edits in many places. What is wanted is one shared way to get a "started" scene and a "playing" scene that every test suite uses.

Today PlayTests.Play builds the scene, runs one second, calls StartGame and runs one more second. The tests that only need the scene after Start (StartLaysTheFirstTable, the bonus round test, the diamond test) instead inline Scene.Build followed by EngineHost.Run(1f). PottingTheTargetScoresAndLaysTheNextTable inlines build, run and StartGame but leaves out the second run that Play does. FeatureTests has its own private static Started that does the same build-and-run, and TableRuleTests has two more inline copies. It is the same two steps written in many places.

I will lift that private helper into PlayTests as a public static Started(bool rewardedAdLoaded = false), with a short doc comment saying it gives the scene after its first second, once Start has laid the first table. Play then calls Started and adds StartGame plus its second run, so there is one definition of "started". PlayTests already holds the shared ActiveTable accessor that other tests lean on, so it is a better home than a new helper class. FeatureTests drops its private copy and calls PlayTests.Started, and the TableRuleTests setups do the same. Carrying over the rewardedAdLoaded parameter keeps Play's signature as it is.

One edge case needs care. Moving the potting test from its inline setup to Play adds the extra second of engine time after StartGame. I need to check that the test still aims and shoots from the same state. Its target aim is read from live ball positions, so it probably holds up. The other rewrites are exact swaps for the same two calls. No new test is needed, because the existing suites passing unchanged is the check that the helpers match the code they replace.